The tutorial run never shows any fairy guidance. Every row of the tutorial script has TEXT_ID 0, so the player gets enemies and hazards with no explanation of what to do. Each tutorial block should have its fairy line, starting with the first one when the tutorial begins.

The tutorial script alternates blank rows (EVENT_ID 0) with event rows, but every TEXT_ID is 0, which the data comments define as "no fairy text". So when the tutorial plays, the fairy has nothing to say. The fix is in the data: I give each blank row before an event a message id, 280 through 287, so each line appears just ahead of its event. That way the event rows keep TEXT_ID 0, and the final end row and the trailing blank row stay unchanged. The class comment should note the convention so later edits keep it. The message strings themselves are probably in the message data, which I still need to check.

In the existing test that runs the whole tutorial, I add a check on the "fairyRoot" FSM. It should receive TUTORIAL_EVENT, and its TEXT_ID variable should resolve to the first block's exact line through GameData.GetMessage.